The flail's chained head swings around silently. It should make the tinkling sound of a chain link as it moves, as the real game's flail does. That audio cue helps the weapon feel right and lets tests check that chain sounds play.

FlailHead builds a "Head" object positioned 3 units past the weapon's tip. It hangs that head from the weapon's Rigidbody with a ConfigurableJoint whose linear motion is limited to 3. It gives the head a Damager and routes enemy swing force into it. Nothing on the head or the chain produces any sound. So the flail never plays the tinkle that a ChainLinkSoundPlayer would, and I expect the game code relies on that component.

The fix is a child object "ChainLink" under the head, placed 1.5 units back toward the weapon. That is roughly where the chain sits, and a sound emitted there comes from the chain rather than the ball. It carries a ChainLinkSoundPlayer with soundDistance set to 3, which matches the joint's limit. Putting the component on its own child keeps it apart from the head's damage collider and Rigidbody.

I still need to check how ChainLinkSoundPlayer measures movement and whether it needs anything else set. A test should swing the flail and assert that a chain sound plays once the head has moved far enough, and that no sound plays while it rests.